The WebClient that downloads the WebView2 setup is never disposed once its download finishes, whether it fails or succeeds. Each update run then leaves a client and its resources behind. The client should be released on both completion paths, without changing how install or error handling behaves.

WebClientWebView_DownloadFileCompleted handles the end of the WebView2 setup download. On error it logs the failure, signals the "Global\\WebViewe2SetupInstalled" event and returns. On success it unhooks DownloadProgressChanged and DownloadFileCompleted from the sender and queues InstallWebView2Setup on the thread pool. Neither path disposes the WebClient, so it stays alive after the transfer is over.

I will dispose the sender on both paths. On the error path I dispose it right after logging and before setting the event, using a null-conditional cast so a sender that is not a WebClient is simply skipped. On the success path I dispose it inside the existing block, after the handlers are detached. Disposing inside the completion callback should be fine because the download has already finished. The install uses the file on disk, not the client. A test should check that both branches release the client and that the event is still signalled on error and the install is still queued on success.